When a CPBO server reply is malformed, such as a missing key or a payload that cannot be parsed, the screen quietly hides its progress overlay and shows nothing. The user is left unsure whether anything happened. They should get an error alert telling them to try again.

Right now the data-received handler in this CPBO page parses the reply inside a try block. A missing key or bad JSON throws, and the catch just calls hideProgress and returns, so nothing tells the user the request failed. The happy path already shows a generic error when eventTyp isn't "CPBO", so only the exception path is silent. I'll keep hideProgress first and then await DisplayAlert with the "Error" / "Some error occured" / "Try Again" wording before returning. The handler is already async, so awaiting works there. I'll also update the comment above JObject.Parse, which currently says the user sees no message.

The same silent-catch pattern turns up in the ARCAMS pages and another CPBO page. I'm giving each of those catches an alert too and fixing their comments to match. A test should feed a reply with no eventTyp or with invalid JSON, then check that the overlay is hidden and the alert appears once.